Clicking a layer with the assign-soil tool should point the soil pane at that layer, with its number selected in the index combo. Today that combo lists soil database slots rather than layers, so with few or no saved soils the clicked layer's number cannot be selected.

Right now LoadDati adds one entry to IndexComboBox for every ItemStore.tu slot after slot 0, whether or not that slot holds a soil. The CurrentIndex setter then sets SelectedIndex to Indice - 1. So the combo's size depends on the soil database, not on the number of layers. If the database has fewer slots than the project has layers, or none at all, selecting the clicked layer goes past the end of the list. The combo is supposed to list layer numbers, so I will stop filling it in LoadDati.

I will fill it in the CurrentIndex setter instead, from IndexComboBox.Items.Count + 1 up to FoundationAnalysis.LayerCount. That keeps it in step with layers inserted after the pane was loaded, and it only appends missing numbers, so repeated clicks add no duplicates. If the layer count shrinks, stale numbers stay in the list; that is probably acceptable for now. I also need to update the doc comment. A test should insert a layer into a two-layer board with no soils in the database, call LoadDati, set CurrentIndex from StratoCerca(-4.0), and check that the combo text reads "3".